The main menu state subscribes to the grid GUI "hooked up" broadcast in its constructor, but it creates its sub-states later. If the grid arrives before the sub-states exist, the handler dereferences null sub-states and throws. Deactivating the state before its internal state machine has been built has the same problem. The state should accept the grid at any point, hold on to it, and pass it to the load-profile and profile-management sub-states once they exist. Deactivating early should not fail.

The constructor subscribes HandleGridGuiHookedup to GRIDGUI_HOOKED_UP, and the existing comment already admits the grid can arrive before the sub-states exist. The handler stores the grid in gridMenu and then assigns it to loadProfileState.GridGUI and profileManagementState.GridGUI unconditionally. Those fields are only created in the block that builds newGameState, loadProfileState and profileManagementState, so an early broadcast throws a null reference. OnDeactivate has the same shape: it reads internalStateMachine.CurrentState and sets IsActive with no check, so deactivating before setup would throw too.

Moving the subscription out of the constructor could miss a broadcast that happens once, early. So I keep the early subscription and make the grid work in both orders. The handler always records gridMenu, and it only pushes the grid into the sub-states when internalStateMachine is non-null. I use that as the signal that setup has run, on the assumption that it is created in the same block as the sub-states; I still need to confirm that. Where the sub-states are created, I hand them gridMenu if it is already set. That covers grid-before-setup, setup-before-grid, and a later re-broadcast that replaces the grid. In OnDeactivate I wrap the transition back to mainMenuState and the IsActive = false in a null check, and leave the logo cleanup after it unchanged.

Tests should cover both orders. If the broadcast comes first and setup second, both sub-states end up with the grid. If setup comes first and the broadcast second, they still get it. Calling OnDeactivate before setup must not throw and must still reach the logo cleanup.